The voucher batch print data has a test that only checks that a quoted name stays inside its string, and only with an empty column list. Nothing checks that the column list and the detail rows are closed properly at their last entry. A missing bracket or a stray comma there would break the print template, so that ending needs to be covered too.

Right now the quoting test calls PrintDetailFieldData with an empty list of GetColumnInfo, so the column section is never really written. It only asserts that bfullname comes out as an escaped string followed by a comma. That says nothing about how the output ends, and the ending is where a join or trailing-comma mistake would most likely show up. I'll widen this test, not write a new one: build one VoucherPrint, pass it the real column list from GetHeaderFieldInfoList(1), and give the row a CFullName as well as the quoted BFullName.

Given that real column list, cfullname is probably the last column and the last field in a row. So the test should pin three things: the quoted name is still escaped and followed by a comma; the column array ends with the cfullname dataField entry, closes, and is followed directly by detailData; and the single row ends with cfullname:"Li" followed by the closing brackets and braces. The writer may break lines, so I'll strip carriage returns and turn newlines into spaces before matching. That way the assertions test structure, not line layout. I'll rename the test to say it covers both things.